On the Logs page, if a level's folder variable in the NLog configuration is not a plain path layout (a JSON layout, for example), picking that level or using the "open folder" actions throws from an async void command and can crash the app. Such a level should show an empty file list and cleared content, and the open-folder actions should do nothing.

GetLogLevelDirectory takes whatever GetLogsLayout returns and evaluates its text into a folder path. GetLogsLayout probably returns null when the configured variable is not a simple layout, and nothing checks for that, so the evaluation dereferences null. GetLogLevelFiles only checks Directory.Exists on the result. OpenSelectedLogsLevelFolder and OpenLogsFolder use the result directly. These are async void handlers, so the exception escapes to the synchronization context. I'll have GetLogLevelDirectory return null when there is no layout and make each caller handle that. GetLogLevelFiles treats null like a missing folder and returns an empty list, which already clears the displayed content. The two open-folder commands return quietly. I'm not reusing the existing "doesn't exist" message, because that message is about a folder that is absent on disk, not one that cannot be resolved. I'm also not wrapping the handlers in a broad catch, which would hide unrelated failures.

The test should set the Error directory variable to a JsonLayout and put stale text in LogFileContent. It should run LogLevelsSelectionChangedCommand under the FailureCapture context and then assert that no failure was posted, LogFiles is empty, and the content is empty. FailureCapture is currently private to the Telegram tests, so it has to become internal before this test can reuse it.